Protocol sizes, timeouts, baud rates, file extensions and user-facing messages are hard-coded as bare literals in many places across the updater. The message header length of 3, for example, is repeated in serialization, parsing and packet building. Gather these values into one shared definition so they stay consistent and can be changed safely in one place.

In Serialize, the header size appears as a bare 3 in three spots: the array allocation, the header segment length and the payload offset. The parser repeats the same 3 in its minimum-length check, its exact-length check and its payload segment. The physical packet builder uses it again. If one of these copies drifts, serialization and parsing disagree without any error. So I'll route all of them through a single header-length constant. The obvious value is a shared static Constants class rather than a per-class const, because the value spans the Messages and Device.Physical namespaces.

Behaviour must not change. The constant stays 3, so a 6-byte payload still serializes to 9 bytes. I'm applying the same treatment to the other literals: baud rates, the read-timeout floor, the idle interval, the .fwb extension, packet error messages and the max packet size.

A test should pin that Serialize output round-trips through the parser, and that output length equals header length plus DataLength.